The ranking modal in the test scene cannot be shown. The method that opens it starts with no event league, so its not-null assertion fails at once. It also looks up the user's ranking at a default date instead of the scene's current time. The modal should open with the league and ranking that are live at that time.

Right now `_ShowRankingModal` sets `eventLeagueModel` to null and then asserts it is not null, so the method always fails before building anything. The ranking lookup `GetCurrentUserEventMatch` gets `default(System.DateTime)`, which is probably not inside any event window. That means `myRanking` may be null too, or belong to the wrong event. The scene already keeps a `_nowTime`, and the service probably offers `OpenedEventLeague` taking a time. The fix is to get the league from the service at `_nowTime` and to pass the same `_nowTime` into the ranking lookup.

I am not hard-coding a league or using a separate clock. Both calls share one reference time, so the league and the user's match always come from the same moment. One edge case still needs a look: when `_nowTime` is outside every open league, both assertions will still fire. That is fine for a test scene, but the scene's setup should pick a time inside an active event. A check should show that with `_nowTime` inside an open league, the league, the ranking and the user profile all come back non-null and the modal opens.